Several workflow directory lookups return wrong answers. When a group or directory is mapped to a participant more than once, the "exactly one user" checks fail because that one user is counted once per mapping. Delegations that are active now are not recognised if they have no end date or end within the next day. The count of users behind a participant's directory mappings also comes out wrong. Each of these should reflect the real people and the real delegation state, because routing and assignment decisions depend on them.

Two of the checks join a membership table against WFPARTICIPANT_MAPTO and then count user ids. In the group query, USERS_GROUPS is joined to WFPARTICIPANT_MAPTO on ID_GROUP, grouped by group, and filtered with HAVING COUNT(USERS_GROUPS.ID_USER) = 1. The directory query counts USERS.ID_USER across USERS joined with WFPARTICIPANT_MAPTO. Because the join produces one row per mapping, a single user in a group or directory that is mapped twice is counted twice. The existing comment on the directory check even says that two mappings give 2 and so return false. That behaviour is wrong. What matters is the number of people, not the number of mapping rows.

My fix is to count DISTINCT user ids, both in the select list and in the HAVING clause. I considered deduplicating the mappings with a subquery or an EXISTS instead. Counting distinct ids is the smaller change, keeps the existing join shape, and states the intent directly. The directory comment needs rewriting too: it should say the check means exactly one active user and at least one mapping, and that several mappings still count that user once.

IsUserDelegated accepts three kinds of delegation: open-ended (both dates NULL), currently active, and starting in the future. The "active" branch currently requires DATE_BEGIN <= now and DATE_END >= now plus one day. That misses two cases. A delegation ending within the next 24 hours stops counting early. A delegation with a begin date in the past and a NULL end date is never caught, because the open-ended branch needs both dates NULL. I'll change the branch to DATE_BEGIN <= now AND (DATE_END IS NULL OR DATE_END >= now). The comment needs the same correction. The dates stay formatted into the SQL text as UTC through DbmsNativeSql.FormatDateTime, and the user id remains the only parameter. I'm leaving the future-start branch as it is.

The last query counts users across the directories mapped to a participant, joining WFPARTICIPANT_MAPTO PM to USERS U on ID_DIRECTORY. It counts PM.ID_USER. The comment says it should count every user row of each mapped directory, so a directory of 4 users mapped once gives 4. COUNT ignores NULLs, and a directory-level mapping probably leaves PM.ID_USER empty, so the result likely undercounts, possibly to zero. Counting U.ID_USER matches the comment. I'm not adding DISTINCT here, because the comment describes a per-mapping row count, and I'll keep to that meaning.

Tests should cover these cases:
- A group containing only one user, mapped to two participants, still passes the single-user check.
- A directory with one active user and two mappings returns true.
- A directory with two users returns false.
- A delegation that began yesterday and ends in an hour counts as active.
- A delegation that began in the past with a NULL end date counts as active.
- A delegation that has already ended does not count.
- A participant mapped once to a directory of four users yields 4.